Saving a proforma invoice parks its values in a client-details object whose fields mean something else. The email field holds the document number, the name field holds the mobile text, and the phone field holds the client id. The SMS objects also differ between the default-channel path and the agent path. This is easy to misread, and the invoice, sale order and quotation forms each do it differently. Each value should sit under a name that says what it is, shared with the other document forms. What is saved and sent must stay the same.

Right now `SaveInvoice` creates a `ClientDetails(Nothing)` and fills it under field names that don't match what they hold. `ClientEmail` gets the expanded proforma number, or `_invoiceNo` on an edit. `ClientName` gets the trimmed mobile text, and `ClientPhone` gets the id from `GetClientId`. Only `CustomerName` means what it says. A long comment explains this mapping and notes that the same object is handed to the notification after the commit. That same object feeds the `PerformaInvNo`, `DocumentNo` and `MobileNo` parameters, the `ClientRegister` update, `_savedInvoiceNo` and the log messages. After the commit it is also handed to a `ClientNotification` or an `AgentNotification`.

The cause is reuse of whatever holder had spare string fields. The invoice, sale order and quotation forms each picked a different borrowed type and a different field-to-meaning mapping. A reader of the insert parameters can't tell that `details.ClientName` is a phone number without scrolling up to the comment. I'd rather give all these forms one shared customer holder with `DocumentNo`, `CustomerName`, `ClientId` and `MobileNo`. The sibling forms are moving to the same holder at the same time, so every save routine reads alike.

I could just rename the comment or add local string variables. But the notifier needs the values bundled in one object, and the other forms share the same shape. One type is simpler than four parallel fixes. In the same way, the two notification classes collapse into a single SMS job built with the event name "Proforma Invoice Generated". It exposes `Customer` and `AmountText`, and offers `SendWithClient` and `SendWithoutClient`. Both the `WELTAZO` branch and the agent branch use it. The amount string keeps the "Rs " prefix and the "/-" suffix but goes through `FormatAmount` instead of `FormatAmount2`. The channel check reads `Defaults.VendorCode` instead of `Defaults.DefaultChannel`. I need to confirm that these point at the same underlying values, or the wrong branch fires or the amount formats differently. The `CreatedBy` and `UserId` parameters switch from `Defaults.CurrentUserId` to `Defaults.CompanyName`. That is a real change in what lands in those columns, not a rename, so I still need to check whether it is the intended value before relying on it.

Edge cases carry over as they are. The "Cash"/"CASH" guest is still rewritten to "Sir/Madam" on the customer object before the non-client send. Sending still runs on a new foreground thread after commit. The second `ClientRegister` update still runs only when `ClientRadioButton` is checked and `ClientId` is non-empty. The early `UpdateClientDetails` call before the transaction is unchanged in position. The initial clearing must reset `DocumentNo`, `CustomerName` and `ClientId` and set `MobileNo`, in the same order as before.

Beyond this file, the sibling save routines in the invoice, sale order and quotation forms need the same conversion. The old holder types and the notification classes probably need removal or adjustment once nothing references them. The SMS job's send methods need to build messages from the new field names.

A test should save a new client proforma and a new guest one. It should check that `PerformaInvNo` in the header, item and total rows equals `_savedInvoiceNo`, and that `MobileNo` holds the typed mobile and `ClientName` the selected name. It should also confirm that the `ClientRegister` row is keyed by the resolved client id. On the SMS side it should pin down the amount text, the "Sir/Madam" substitution for a Cash guest, and which send method is chosen for each radio state. An edit should keep `_invoiceNo` as the document number.